Several test classes each keep their own private helper that reads a general-ledger head's clear balance, such as the interest-paid head in the interest job tests and the tax and electricity heads in the government job tests. The copies can drift apart. I want these tests to read GL head balances through one shared helper so that the behaviour is the same everywhere and there is a single place to maintain it.

Today both InterestJobTests and GovernmentJobTests define a private shared Balance function that takes a head number as a Double. It creates a bGLPL, asserts that GetRecord finds the head, and returns ClearBalance. The interest test calls it on PaidHead before and after ApplyIntForAcNo and expects the balance to drop by a.Applied. The government test calls it on TaxHead, expecting a rise of 4000 after two challans, and on PowerHead, expecting a rise of 850 after the bill. The copies in the two classes are near-identical, so I'm deleting both and calling a common Balance that takes an extra boolean. I pass True at every call site, which probably marks the number as a GL head rather than a customer account that would be read through bAccounts. That way one helper can serve both kinds, and it avoids an overload that differs only by argument type.

The shared helper must keep the same contract. It should assert that GetRecord succeeds, so a missing head fails loudly instead of reading as zero, and it should return ClearBalance and not some other balance field. Other test classes probably carry the same private copy, and those still need a look. The existing before-and-after assertions, left unchanged, are what pin the behaviour down.